Texture loading never reports that it is finished when any requested texture fails to load, because failures do not count toward completion. It also never finishes when there are no textures to load. Anything waiting on TexturesLoadedFinished stalls. Loading should complete once every requested texture has either succeeded or failed, including when none are requested.

At present the success callback increments texturesLoadedCount and fires TexturesLoadedFinished only when that count reaches texturesCount. TextureError just logs and increments texturesLoadedErrorCount. A single failure therefore leaves the success count short forever. With texturesCount at zero, no callback ever runs, so the check is never reached either. I'll pull the completion test into one helper that compares the sum of successes and failures against texturesCount. Both the success path and TextureError will call it. After draw calls are created, I'll also call it directly when texturesCount is 0. I prefer one shared check to copying the condition into the error handler, so the two paths can't drift apart.

One risk is firing the event twice if extra callbacks arrive after the total is reached. The existing body, which probably sets texturesLoaded, still needs a look for a guard against that. A test should cover three cases: one failure among several textures still finishes, an all-failure run finishes, and zero textures finishes. Each should raise the event exactly once.